The shared UI drawing and controls library is moving its types from the old "Stx" naming to the "Caldevia" naming: the top-bar panel base, colours, fonts, brushes and pens. The system status panel still derives from and draws with the old Stx types, so it stays tied to the old names and will break once they are gone. Update the panel to use the Caldevia equivalents, matching the other HMI controls being converted. The panel must look and behave exactly as it does now: same bands, colours, font scaling and mode highlighting.

SystemStatusPanel is a top-bar control that derives from StxTopBarPanel. Its paint code lays out three bands and draws in two of them. The status text uses StxColours.DisabledControlText when disconnected and StxColours.Value otherwise. The status font comes from StxFonts.GetScaledFont over StxFonts.TinyFont, at 0.50 of the band height for Live sources and 0.8 for the others. The mode band uses a font scaled to 0.75 of its height. In any mode other than Operation, that band is filled with StxBrushes.DarkDarkLine and the text is drawn in StxColours.LightBackground. The band is then outlined with StxPens.DarkDarkLine. Every one of these references goes through the fully qualified Taltezo.UI.Drawing prefix.

The need is a naming migration, not a bug in the panel. The drawing library is probably exposing these types under Caldevia names, and the controls that consume it have to follow. The other top-bar control, ApplicationStatusPanel, moves to CaldeviaTopBarPanel, CaldeviaFonts, CaldeviaColours and CaldeviaPens in the same way. The compass control and the MiroRo reference-point drawing switch too. If this panel kept the Stx names, it would be the one place still bound to the old API.

I could leave the body alone and add using aliases that map the Stx names onto the Caldevia ones, or keep Stx shims in the library. Both would hide the migration and leave two names for the same thing, which is worse for whoever reads this later. I'll replace each reference directly and keep the file's existing style of fully qualified Taltezo.UI.Drawing names, so the change is a pure rename. The member names stay as they are: DisabledControlText, Value, LightBackground, TinyFont, GetScaledFont and DarkDarkLine. That only holds if the Caldevia types really expose the same members with the same meanings. I still need to check that in the library, especially that GetScaledFont keeps its signature and still returns a new Font each time. The panel disposes that font right after each use, and that would be wrong if the method began handing back a cached instance.

Nothing about layout or logic should move. The modeArea rectangle, the height ratios, the check for SystemMode.Operation, the TextRenderer flags and the order of dispose calls all stay identical. The disconnected branch, where the message depends on state other than the data category, needs no edit beyond the colour type name. The switch over SystemDataSourceCategory is also untouched. The base class change matters more than the colour renames. CaldeviaTopBarPanel must keep whatever StxTopBarPanel gave the panel, such as sizing, background and any virtual members this class overrides. Any override here has to still match a member on the new base, and I want to confirm that.

Other places also have to change: the other HMI controls that use the Stx types, any designer-generated code that still names StxTopBarPanel, and event handler names tied to StxColours.SystemColoursChanged elsewhere. The compass control renames its handler to CaldeviaColours_SystemColoursChanged and keeps the unsubscribe in Dispose paired with the subscribe. After the sweep I'll search the solution for remaining "Stx" drawing references so nothing is left half converted.

For verification, the solution has to build without any Stx drawing type still referenced. A paint-level check should render the panel while disconnected, connected with a Live source, and connected with another source. The text colours and font sizing should match the current output in each case. The mode band needs the same check: in Operation it has no fill, and in any other mode it has the dark fill with light text and the dark outline. A rendering comparison against the current appearance would confirm the colours and fonts really are equivalent, not just renamed.